Clearing a phone-book group only partly works: the group name and the first few numbers are blanked, but the later numbers stay. The System view also lacks the module's "Data Filter" and "Receive SMS Filter" settings, so users cannot see whether they are on.

The clear-group routine walks the rows of one group in strPhoneBook and blanks the Value cell (column 1). Its loop bound, though, is Column_Number, which is the count of columns per row (9), not the number of rows. Each group has 17 rows: the group name plus 16 phone numbers. So clearing blanks the name and numbers 1 to 8 and leaves 9 to 16 untouched. The bound should be the group's row count. I will use iPhoneBookLen, but I need to confirm it is defined as 17 so it matches the array's second dimension and neither misses rows nor runs past the end. A test should fill all 16 numbers, clear the group, and check that every row's value is empty.

The system table now has rows 6 ("Data Filter") and 7 ("Receive SMS Filter"). They need to be filled when the system bytes are decoded. Following the pattern of the other enable flags, bSystem[509] drives row 6 and bSystem[507] drives row 7. A value of 1 shows "Enable" and anything else shows "Disable". Both rows are marked non-editable, so this is probably display only. Still, I should check whether the write-back path assumes the old row count. Tests should set each byte to 1 and to 0 and check the displayed strings.